The side-slip bar panel does not line up with the screen edge. The window cannot tell how wide the panel really is once the border and the visible pack-up grid are laid out. Wanted: the panel sits flush against whichever edge it is docked to, left or right.

Right now the positioning code places SideSlipBarBorder and the pack-up grids on SideSlipBarCanvas with Canvas.SetLeft and Canvas.SetTop. For right alignment the border goes at RightPackUpGrid.ActualWidth minus Math.Ceiling(_ratio), so the border and the grid overlap by that amount. The canvas itself never gets a width, though. Whatever sizes the window to the canvas, probably the window code that aligns the panel to the screen edge, has no real extent to work from, and that is why the panel misaligns.

I will set SideSlipBarCanvas.Width at the end of the method, to the border's ActualWidth plus the visible pack-up grid's ActualWidth, minus the same Math.Ceiling(_ratio) overlap. I pick LeftPackUpGrid or RightPackUpGrid from location.HorizontalAlignment. I call UpdateLayout on that grid first, because its ActualWidth may be stale or zero if it was only just shown. The border's ActualWidth is refreshed by the same call, since UpdateLayout runs the pending layout pass for the whole tree, so it needs no separate check. Binding the width in XAML is another option, but the overlap depends on _ratio and on which side is in use, so computing it here next to the placement keeps both in one spot. A test should check the canvas width for left and right docking, including the first layout pass.